The KeyPress handlers in this form compare e.KeyChar against the bare number 13 to detect Enter. Other forms in the project write the same check in different forms, such as (Char)13 or 13 == e.KeyChar. The Enter check should read the same way everywhere, using one shared named value, so the intent is obvious. Behaviour must not change.

In this form, each date and count field moves focus on Enter. t_mesini goes to t_anioini, then to t_mesfin, then to t_aniofin, then to t_totalregistros, and t_totalregistros goes to b_aceptar. Every handler tests e.KeyChar == 13. t_totalregistros also falls through to function.SoloEnteros for other keys. The literal 13 carries no meaning on its own, and other forms repeat it in slightly different spellings. I want every form to read the Enter check from the Globales class. The constant is probably a char, which keeps the comparison a plain char comparison, just as the implicit char-to-int comparison with 13 was.

I am only swapping the operand. The focus chain, the else branch to SoloEnteros and the handler wiring all stay as they are. The same swap is needed in the other forms' KeyPress handlers. Those also get small readability cleanups, such as clearer local and field names. A test, or a manual check, should confirm that pressing Enter in each field still moves focus to the same next control. It should also confirm that non-Enter keys in t_totalregistros are still filtered to integers.